In the method that builds the single-row table of Data1..Data10 for an authorization, the local holding the procedures table is called lDTTemp. That name says nothing about what the table holds. It should get a descriptive name so the copy loop is easier to follow and maintain, with no change in behaviour.

The method adds a fixed set of Data columns to lRetorno. It calls GetProcedimentos(pSessao, pIdAutorizacao) and keeps the result in lDTTemp. It then copies the "Data" field of up to coQuantidadeDiasPrazoDupla rows into lItemArray and adds that array as the single output row. The comments already explain the contract: the call returns a table or throws, extra rows are ignored, and missing positions stay null. Only the variable name hides that the table holds procedures. Renaming it to lDTProcedimentos makes the name match the call that fills it.

This is a pure local rename. Every use sits inside this block (the assignment, the loop bound and the row access), so nothing outside the method needs to change. The loop condition, the cap of coQuantidadeDiasPrazoDupla and the null padding stay exactly as they are. No new test is needed. Any existing tests around fewer than, exactly, and more than the cap of procedure rows should still pass unchanged.